The updater's parameter names are misleading. The parameter passed on to `GetManifestResourceStream` is called `resourceNamespace`, but it must be a full manifest resource name. The local returned by `DownloadZip` is called `tempZipInfo`, but it is compared against null and handed to `Unzip`, which reads as a path. Callers and maintainers can misread what to pass. The names should describe the values they hold, with no change in behavior.

`AutoUpdaterMain.Update` takes a `resourceNamespace` string and forwards it to `ConfigManager.LoadConfiguration`. That method hands it straight to `assembly.GetManifestResourceStream`, which expects a full manifest resource name, not a namespace. Someone reading the signature could pass only a namespace prefix. The stream would then probably come back null, and the `StreamReader` would fail. The local `tempZipInfo` holds whatever `Downloader.DownloadZip` returns, checks it against null, and passes it to `Unpacker.Unzip`. "Info" suggests a FileInfo-like object. Judging by how it is used, it is probably a path, so `tempZipPath` reads better.

This is a pure rename. I rename `resourceNamespace` to `resourceName` in both `Update` and `LoadConfiguration`, and `tempZipInfo` to `tempZipPath`, with no logic change. The parameters are positional, so callers compile unchanged. Any caller using named arguments still needs a look, though. No new tests are needed. The existing update flow should behave exactly as before.